The tax-rule change check throws a NullReferenceException when a tax rule record has no TaxRates or no UserTaxClasses value set. It should handle missing values without crashing and treat them as empty, so users can edit such rules normally.

Right now the method loops over regex matches from the stored rule and calls taxRules.TaxRates.Contains or taxRules.UserTaxClasses.Contains for each bracketed token. When checkTaxRates is set, it also runs _Regex.Matches(taxRules.TaxRates) to compare counts. If either incoming string is null, which is probably the case when a rule is saved without rates or classes, these calls throw instead of reporting a change. In meaning, a null list is an empty list. So when the stored side has any bracketed entry and the incoming field is null, that counts as a change and the method should return true. For the count comparison, I pass taxRules.TaxRates ?? string.Empty to the regex so it finds zero matches.

I could normalise the fields once at the top. But that would either change the object the caller passed in or need local copies all through the method. Guarding each use keeps the change local. Any other uses of these fields later in the method, or in code paths not touched here, still need a look for the same problem.

A test should pin down four cases:
- The stored rule has rates and the incoming TaxRates is null: expect true.
- The same, but with UserTaxClasses null: expect true.
- Both sides are empty or null, with checkTaxRates on: expect no exception.
- A case where only the counts differ, to confirm the comparison still works.